GetDepthInfo fails when it is given a frame number at or past the last frame. DrawSeb accepts such a frame and wraps it around, but GetDepthInfo indexes out of range. Callers that split looping animations into depth-sorted runs need the two to agree on the frame number.

GetDepthInfo uses the frame it is given as is. It passes the frame to GetBoundingRect and then indexes frames_[frame]. Callers are starting to insert pieces of looping figures into the z-sort list as layer runs, for example DrawHumanLayers, which itself takes frame modulo GetMaxFrame. Those callers hand in a running frame counter, so GetDepthInfo goes out of bounds while the drawing side quietly wraps. The simplest fix is to reduce the frame modulo frames_.Length at the top of the method. That matches what DrawSeb does, so I also note the wrap in the doc comment.

I could make every caller do the modulo, but that repeats the same arithmetic everywhere. The runs would also fail to line up with what gets drawn whenever one caller forgets. A negative frame would still go wrong after the modulo, because C# keeps the sign of the dividend. I think that is acceptable for frame counters, which only count up. A test should check that the depth info for frame n plus the frame count matches the depth info for frame n.